The history-continue test waits for the server's reply, which arrives on the server's own thread, and requires the first task to end up marked failed. That ties the test to the server's answer and its timing. The test should instead only confirm that each loaded channel is sent, and that an offline channel keeps its reason and still waits.

After RunAllTask, the test checks that task 0 has an empty LoadErrCode. It then calls TestFrame.WaitUntil until task 0's StatusStr equals Resource.failed. The wait exists because the server answers on its own thread. So the test really checks what the fake server says back, not what HisContinueMultLoading does with its channels, and it can only pass once that reply has arrived. The name, "ReportsEachSentTaskFailed", carries the same server-side claim.

What matters to me is that the loaded channel was dispatched. Its ContinueStatus leaving TaskItem.Status.Wait shows this right after RunAllTask, with no wait. I will assert that and rename the test to say it sends each loaded channel. The checks on the offline channel stay as they are: task 1's LoadErrCode equals chlOffline and its ContinueStatus stays Wait. I still need to confirm that RunAllTask moves a sent task out of Wait synchronously, not from the server's reply. If it does not, the new assert has the same timing problem the old wait had.